When a battle has no "own_side" character group, the code that clears look-at targets once every own-side character is in embattle mode 0 iterates a null group and fails. This should not crash. The enemy side's look-at targets should still be cleared, and battles without an own-side group should keep running normally.

In two places in the Battle class, hasAllEnded starts true and becomes false only when an own-side character is found outside embattle mode 0. If GetCharGroupByTag returns null for "own_side", the check loop never runs, so hasAllEnded stays true. The clearing block then runs foreach over ownSideGroup, which is null. The enemy-side group already has a null check right after this, so the own-side loop is the only unguarded one. The existing comment even says the loop reads a null group.

I'll put the same kind of null check around both own-side foreach loops, the one over node and the one over node3, so they match the enemy-side handling. I'm not forcing hasAllEnded to false, because clearing the enemy side's targets when there are no own-side characters still seems right. I'll reword the comment to say "is in mode 0" and to describe the new behaviour. A test should cover a battle with no "own_side" group and check that no exception is thrown and that every enemy-side lookAtTarget ends up null.